Batch tag jobs use a different set of tag operations for each object type, and this handler (orders) has its own labels. Any tag job should work the same way on every object type, so bulk tagging is predictable and one client request works everywhere.

Right now the orders job handler accepts five subtypes: TagSet, TagAdd, TagRemove, TagRename and TagDelete. It sends all of them to TagBiz.ProcessBatchTagOperation, passing the "tag" value and an optional "toTag" value that is null when absent. SaveIt is true only if the helper reports a change. Other biz objects each use their own spellings, such as TagAssign, MassTagRename or TagsMerge. That means the same request can mean different things, or mean nothing, depending on the target. JobSubType is becoming one shared enum with TagAdd, TagAddAny, TagRemove, TagRemoveAny, TagReplace and TagReplaceAny, so TagSet, TagRename and TagDelete here will stop compiling.

The helper already reads the subtype itself, so I keep the single forwarding call and only change the case labels to the six shared values. Splitting the cases into separate branches would only duplicate what ProcessBatchTagOperation already decides. Replace operations depend on "toTag". I still need to confirm that the helper handles all six values and does something sensible when "toTag" is missing. A test should send each of the six subtypes to orders and check that the tags change as expected, and that an order whose tags do not change is not saved.